The shared error and bug-report code in Common still relies on anonymous methods in three places: marshalling the error dialog onto the main form's thread, wiring the dialog's Send Report button, and starting the background thread that uploads a report. The rest of the project is being moved off inline anonymous delegates toward named methods. This code should follow the same style, probably so it stays readable, debuggable and buildable everywhere it is compiled. Behaviour must not change: errors still reach the user on the UI thread, and reports still go out in the background.

Today ExMgr's error path reports the exception. It then checks whether the main form exists, has a handle and needs an invoke. If so, it calls Invoke with a VoidDelegate wrapping an anonymous method that captures ex and opens a MainErrorDlg. Otherwise it opens the dialog directly. The dialog's constructor hooks buttonSend.Click to an inline block that forwards textBox.Text to handlerSendWebBugReport when that is set. WebReports.SendWebBugReport starts a background thread. That thread runs an anonymous method which captures the report string and posts info plus the escaped report to ReportUrl with WebClient, swallowing any failure. Every one of these depends on a closure, and that is exactly what the project-wide cleanup removes.

For the error dialog, I want one named static ShowError(Exception) that both branches call. The captured variable becomes an explicit argument. VoidDelegate takes no parameters, so I declare a private ErrorDelegate taking an Exception and pass ex through Invoke's object array. That mirrors what the other files do with the new StringDelegate. The button becomes an instance handler, buttonSend_Click, with the usual EventHandler signature. It reads handlerSendWebBugReport and textBox.Text at click time, just as the inline block did.

The upload thread is one place where the closure carried real state, namely the report text. ThreadStart takes no arguments. So I give WebReports a private instance field, report, and a private instance Send method, and build a fresh WebReports per call. Using a fresh instance each time matters. A shared static field would let two reports sent close together overwrite each other before their threads read it. Send still reads the static ReportUrl and info when it runs, as before. It keeps the empty catch, so a failed upload never disturbs the caller, and the thread stays a background thread. I still need to check that WebReports can be instantiated, meaning it is not declared static and has no private constructor.

A test should pin down four things. First, an error raised from a worker thread while the main form is up opens the error dialog on the UI thread with the exception's message. Second, the same call made with no main form opens it directly. Third, pressing Send Report passes the dialog text to the registered handler. Fourth, two SendWebBugReport calls made back to back each upload their own text.